The daily approvals report has two problems. When a user exports it to PDF, the file is sometimes saved under one name, and then the program tries to open a different name, so the PDF does not open. The timestamp in the file name also uses the month where the minutes belong, which makes the names misleading and lets them collide within the hour. Separately, the per-user lead counts for a date range leave out leads flagged as non-leads, so the totals are lower than what users expect to see. The export should reliably open the file it just wrote, and the counts should include all non-deleted leads allocated to the user.

The export currently builds the PDF path twice, calling DateTime.Now.ToString("yyyy-MM-ddHHMM") once for ExportAsFixedFormat and again for Process.Start. Two separate clock reads can straddle a boundary while Excel is writing the file, and then the name passed to Process.Start no longer matches the file on disk. The format string also uses "MM", which is month, where minutes ("mm") are clearly intended, so the name gets hour plus month. I compute the stamp once, with "yyyy-MM-ddHHmm", into a local variable and use it for both the export and the open. I am not adding seconds or a uniqueness suffix. Two exports within the same minute will still overwrite each other. That is worth a separate look but is not part of this fix. The surrounding catch swallows exceptions silently, so a failed open just vanishes. I leave that as it is.

In the lead counting, both the range branch and the single-day branch of the where clause add "AND non_lead = 0". That excludes rows the users want counted. I drop that condition from both branches and keep allocated_to, the loaded_date bounds and deleted = 'no' exactly as they are. The two branches must stay consistent, or a one-day selection and a range would count differently. I'm keeping the existing string-built query style, with the allocated_to value passed through MySqlHelper.EscapeString, because restructuring the query is out of scope. The trailing "%" on the >= and <= comparisons is odd but already there, and I don't change it. Other reports or queries may still filter on non_lead, and someone should check whether they should match this one.

To test, export at a minute boundary, or with a fixed clock if one can be injected, and confirm the opened path equals the written path and carries the minutes. For counts, seed a user with leads where non_lead is 0 and 1, including a deleted one, and check that both the same-day and range selections count every non-deleted lead.